Many source files in the SuperADMINISTRADOR solution, including this data-access class, still carry using directives for namespaces they no longer use. Several point at assemblies or folders that may no longer exist. Remove the stale imports so that each file declares only what it really uses. This cuts noise and build warnings and keeps stray references from blocking a clean build.

This data-access file in the SuperADMINISTRADOR.Data namespace imports SuperADMINISTRADOR.Core.EntitiesHelpers, SuperADMINISTRADOR.Business, SuperADMINISTRADOR.Core.Reports.UserTypes and VelleLio.Infraestructure.Business.EntitiesHelpers. My view is that none of these is used in the body. They are probably left over from earlier refactors, and the same pattern shows up across the report and interface files. I am dropping only those four. NHibernate, Criterion, Linq.Expressions, SqlClient and the rest stay, even where their use is not obvious, because I'd rather confirm each one than guess.

The risk is an extension method or a type that resolves only through one of those namespaces. Removing the import would then break compilation, or quietly bind a call to a different overload. So I still need to check for identifiers that come from those namespaces before I settle on the list. The test is a clean build of the whole solution with no new errors and no change in which overloads the calls resolve to.